The comparison helpers on FTCompare have names that tell a reader nothing. The zero test, for example, is called _f2fc8_. Call sites like the animation-multiplier checks in the path reader are hard to read and review, and the comments around them have to explain what the call means. I want these helpers, and the call sites across the project, to use names that say what each one does: zero test, near-equality, distance, colour equality. Behaviour must stay exactly the same. Only the names should change.

In this reader, each animation attribute (sx, sy, rot, ox, oy) is handled the same way. It reads a variable key, then reads a multiplier through ReadDoubleAttribute with a default of 0. It sets up the animation only when FTCompare._f2fc8_ says the multiplier is not zero. Only then is path.Animations created lazily and the key stored. The logic is fine. The trouble is that _f2fc8_ hides its meaning, so the surrounding comment has to explain what "treats as zero" refers to.

I'll rename the helper to IsZero, since that is its role here. The sibling helpers get the same treatment elsewhere: _f2c3b_ becomes AlmostEqual, _f2fd3_ becomes Distance, _f2fca_ becomes ColorEqual. I could wrap the old names in new aliases, but that would leave two names for one thing. A rename through the whole project keeps one name per helper. The zero test is called with doubles, floats and an extent, so it probably has several overloads. Every one of them needs the new name, and every caller has to move with it. I still need to search the project for any remaining references to the old names, including comments that mention them. Other unclear names, like _c12d_ and _f279a_, are outside this step and I'll leave them alone.

Nothing about the comparisons themselves should change. The tolerance, the overload chosen for each argument type, and the negation at each call site all stay as they are. The code must build cleanly. A test here should pin down that a zero multiplier with a non-empty key leaves Animations null. A non-zero multiplier should create it and set the key on the matching sub-animation.